The nurse's walking sprite disappears while she is still moving whenever the two input axes cancel. For example, right plus down gives 1 and -1, sum zero. The walking animation should show whenever there is any movement input, and hide only when both axes are at rest.

Right now the code moves the transform by the Horizontal and Vertical axes. It then turns Nursemoving on only if the sum of the two axes is above or below zero. A diagonal with equal and opposite values sums to zero, so the nurse visibly slides while the walking sprite is hidden. The existing comment even calls this out as the behaviour. The position still changes in that case, so the sprite and the movement disagree.

The fix is to test each axis on its own. Nursemoving shows if Horizontal is non-zero or Vertical is non-zero. A magnitude check on the moving vector would also work, but comparing each axis against zero matches the existing style and needs no threshold. The else branch still hides the sprite when both axes are zero.

A test should pin down that a right-plus-down frame moves the nurse and shows Walking. A frame with no input should hide it. Single-axis input should behave as before.